In GameManager, the flag that decides whether tapping play should show a rewarded ad is called `istheone`, which says nothing about its purpose. It should be renamed so readers can see it tracks whether the player has already started a round.

Right now `istheone` starts false in the setup code alongside hiding the game-over, game and rules panels. In `playClicked`, if it is true, a rewarded ad is requested through `UnitySingleton<ELBERA.ADV.YFAdvMgr>.Instance.RewardAD()`; otherwise it is set to true. So the first press skips the ad and every later press shows one. The name gives no hint of that "first play is free" rule, and that makes the ad gating easy to misread or break. I'm renaming it `hasPlayed`, because that states what the flag means.

This is purely a rename. I'm leaving the redundant `else if (!...)` branch and the stray `Debug.Log` alone so the behaviour stays exactly the same. Since the field is private, only its declaration, the reset to false, and the two checks plus the assignment in `playClicked` need updating. It is probably worth checking whether `resetGame` or other code was meant to touch the flag. A test should confirm that the first `playClicked` requests no ad and the second one does.